Connecting to the data connector is unreliable because the connect reply is judged differently in different places. Startup expects an SpId, the transport fallback expects a Status, reconnect expects Success, and the HTTP check expects OK. As a result, a working connection can be reported as failed or not marked as connected. Every place that handles the connect handshake should recognise the same successful reply, so the connected state is reported correctly.

Today the startup path calls ConnectAsync and treats any first reply other than SpId or Event as a failed start. It then retries once and throws only when the retry returns an Exception and TryTransportFallbackAsync also fails. Only an SpId reply sets DataConnectorViewmodel.IsConnected. Elsewhere, the same handshake is judged by Status in the fallback check, by Success in the reconnect loop and by OK in the HTTP connected check. If the connector answers a successful connect with an acknowledgement, the startup code retries needlessly and never sets the flag. The fix is to make AcknowledgeConnection the one reply that means the connect succeeded, and to use it consistently in startup, fallback, reconnect and the HTTP connected check.

I am keeping the existing flow as it is: the single retry, the exception path through the fallback, and Event being accepted without setting IsConnected. The comments get updated so they name the new reply. The ping handling also moves to the renamed Error and Info values, and the way the service process is started changes in another file. Other users of the enum probably need a look too. A test should check three things: an AcknowledgeConnection first reply sets IsConnected with no retry; an Event reply leaves the flag unchanged; and an Exception retry combined with a failed fallback throws.